Two of the binary data test classes each carry their own private `create` helper. The helper calls `BinaryDataFFI.CreateTask` for a record's image column with a download config, waits for success and returns the "BlobID". The copies differ only in that one takes the chunk size as a parameter and the other hardcodes its `Chunk` constant. This duplication is easy to let drift, and any new test that needs a blob has to copy it a third time. The wanted outcome is one shared way to create a download task for a record in a test store, used by both test classes, with unchanged test behaviour.

Today `BinaryDataManagerTests` has a private static `create(BinaryStore store, string id, double chunkSize)`. It builds a `ScriptCall` and calls `BinaryDataFFI.CreateTask` with `BinaryStore.Db`, `BinaryStore.Table`, "image", `store.Pk(id)` and `store.DownloadConfig(chunkSize)`. It then returns `(string)call.Next(true)["BlobID"]`. The other test class, the one that works with a 2 MB `Size` and a `Chunk` of 16384.0, has a near-identical `create(store, id)` that always passes `Chunk`. Every argument except the record id and chunk size comes from the store or from `BinaryStore` constants. That suggests the operation really belongs on the store fixture.

I'm moving it onto `BinaryStore` as a public instance method `Create(string id, double chunkSize)`. The store already exposes `Pk`, `DownloadConfig`, `Sql`, `BlobRow` and `AddRecord`, so callers read as `store.AddRecord(...)` followed by `store.Create(...)`. Inside the store, `Db`, `Table`, `Pk` and `DownloadConfig` need no `store.` prefix. `BinaryDataFFI` may not be imported in that file, so I'll fully qualify it as `BinaryDataManager.FFI.BinaryDataFFI` rather than rely on a using. One alternative is a static helper class in the tests. Another is keeping the chunk-less overload for the big-file tests. I'm not doing either: a single signature keeps one source of truth, and the big-file tests can pass `Chunk` explicitly at the call site.

The call sites change mechanically. In `BinaryDataManagerTests` these are the basic create test, the per-chunk-size loop, the repeated-run loop, the missing-file case, the file-path lookup test, the delete test with `shouldDeleteBeforeSyncSession`, and the state-clear test. In the other class there are two `store.Create("big", Chunk)` calls. The chunk sizes stay exactly what each test used before, including 0.0 in the delete and clear-state tests and 4.0 in the first test. `download` stays a private helper in `BinaryDataManagerTests`, since only that class uses it. The other class drives `StartDownload` directly.

One edge case is that `Create` always expects success, through `Next(true)`. Today no test uses `create` to check a failing `CreateTask`. The missing-file test inserts a row through raw SQL, and its creation still succeeds. Only the later download fails and leaves state "3", so moving to `Create` keeps the same assertion. The "12345" failing download never goes through `create`. I should check that no other test file has its own copy of this helper; if one does, it should switch over too.

No new test is needed, because this is a refactor of test code. The existing assertions pin the behaviour down. The returned blob id must equal `blobref_image` for the row, and the `BlobRow` state must start at "0". The downloaded bytes must match `AddRecord`'s output at every chunk size. Building and running both test classes unchanged, apart from the call sites, is the check that the shared method behaves exactly like the two private copies did.